The save/load test class spells out `UnityEngine.UI.Text` and `UnityEngine.UI.Image` in full every time it reads a save slot's caption or thumbnail. This makes the slot assertions long and noisy. I want these checks to read as plainly as the rest of the file, with no change in what they verify, so future slot assertions are easier to write and review.

The test file imports `System.IO`, `UnityEngine` and `Xunit`, but not the UI namespace. Every slot check therefore uses fully qualified names. Examples are `GetComponent<UnityEngine.UI.Text>()` for the label under `Slot2` and `Slot5`, and `GetComponent<UnityEngine.UI.Image>()` for the thumbnail sprite. This is only noise. The fix is to add a `using UnityEngine.UI;` directive and shorten those calls to `GetComponent<Text>()` and `GetComponent<Image>()`. I could add an alias for each type instead, but importing the namespace is simpler and matches how `UnityEngine` is already brought in.

One thing to check is ambiguity. `Text` and `Image` must not clash with another imported namespace. Neither `System.IO`, `UnityEngine` nor `Xunit` should define types with those names, but I'll confirm that by compiling. It's also probably worth checking whether helpers such as `TextOf` in `SceneTest` use the same components. That doesn't need to change here. Behaviour stays identical: the same child indices (2 for the caption, 1 for the image), the same expected strings "セーブデータ2", "セーブデータ5" and "room". The existing tests keep pinning down those values, so no new test is needed. They just need to still compile and pass.